The colosseum tests carry their own setup. It rewrites hero's main-data state, signs in, reads the game state through the model provider, and reads texts at window paths. Upcoming economy tests, such as the shop, need the same steps. Copying them into every fixture spreads duplicates that will drift apart. The insufficient-money check also looks at one particular message field, which breaks when another window's message shows beside it. The colosseum tests should use shared economy test plumbing, keep their behaviour, and recognise a shown message wherever it appears.

ColosseumTests derives from LoginTest and does its own setup. EnterAs rewrites PlayerFile, replacing state="MainObject" with the requested state, then calls StartProgram and SignIn("hero", "hero123"). A private Boot() reaches the IGameModel through Ask<IGameModelProvider>() so the close-button test can wait for GameStates.MainSquare. Text looks a path up under the window and returns the TextMeshProUGUI text. The vault test waits on Shown("MessageDisplay") equalling "You do not have enough money.", and that only matches when one particular message field holds the text.

A shop fixture is coming. It needs the same sign-in as hero, the same game-state read, the player file, and also the items file. Rather than duplicate all that, I'll add an abstract EconomyTest on top of LoginTest. It will hold PlayerFile, ItemsFile, SignInInto(state), a static State property, a static Text(path) that returns null unless the object is active in the hierarchy, and Said(text). Said is true if any TextMeshProUGUI named "messageTextField" carries the text. That makes the money message robust when other messages show alongside it.

ColosseumTests then derives from EconomyTest. EnterAs becomes SignInInto(state) followed by the existing wait for "title". Boot() and its using line go, and so does the Login using. The MainSquare wait reads State. The local Text keeps its short window-relative form, but delegates to EconomyTest.Text(Window + path). It needs `new` because it hides the inherited static of the same signature. Find stays local, since it is tied to the window prefix. The colosseum file path stays here because only these tests use it.

The assertions stay the same: the player file still reverts to state="MainObject" after closing, and money stays at 300 after the failed slot purchase. If these tests pass unchanged after the move, that shows the extracted helpers behave as the inline code did. The shop tests then exercise the same base class independently.